Saving an assessment that has no name, or only whitespace for a name, should not write anything to the assessments folder. Today the editor's save goes ahead with a blank name. The save should be refused quietly, so no nameless file ends up among the saved assessments.

Right now AddSharedAssessment builds paths from assessment.Name with PathFor for both the saved and the standard directory and checks File.Exists on each. It decides between the overwrite prompts and a write, and it never looks at whether the name is usable. A blank or whitespace name therefore reaches PathFor. It probably ends up writing a file whose name is just the extension, or a path that doesn't name an assessment at all. That file would then load back as a nameless entry.

I'll guard at the top with string.IsNullOrWhiteSpace and return SaveDataResult.None before any path is built. That existing value already means "nothing happened", so callers don't need a new result. Throwing would be worse, because it would break the editor's save button. Whitespace-only names count as blank too. overwriteReadOnly doesn't matter here: a blank name is refused either way, and I'll update the doc comment to say so. The editor probably treats None as unexpected and logs it, and that looks acceptable. A test should open the editor on a new AssessmentInfo, press save, and then check two things: the log has "Unexpected SaveDataResult: None", and the Assessments folder has no files.